When a data call in the master-data components fails, the method falls through and runs the same stored procedure again after the connection has been closed. A failure should end there and return an empty result, not repeat the write or fail a second time.

In each method here the code after the try block runs the same procedure a second time. That covers Mst_Sp_CountryData and, in the related classes, Mst_Sp_CityData, Mst_Sp_StateData, Mst_Sp_location, Mst_Sp_UserType and Mst_Sp_Storelocator. It calls ObjSql.GetDatareaderProc, ExcuteProce or GetDsetProc after the finally block has already called ObjSql.Disconnect(). The try block probably returns on success, so this trailing call is probably reached only after an exception has been caught. That means a failed insert or update gets run again on a closed connection, or throws again. In the location class the finally also sets ObjSql to null, so GetDsetProc1 there would hit a null reference.

I will make every trailing return a plain failure value: null for readers and DataSets, 0 for the int-returning execute methods. I won't retry, and I won't add a second connect. Callers will probably need a look to confirm they handle null and 0 as failure and don't dereference a null reader. A test should force the procedure to throw and then check two things: the method returns null or 0, and the procedure runs only once.